Checking for the latest ArgEditor version creates a WebClient in GetLatestVersion and never disposes it, so each check leaves its network resources to the finalizer. The client should be released as soon as the check finishes, whether it succeeds or fails, with no change in behaviour.

GetLatestVersion builds a WebClient and downloads the JSON from the LatestVersionUrl app setting, or from a hard-coded fallback URL. It deserializes the JSON into LatestVersionClass and returns LatestVersion. Any exception returns string.Empty. WebClient is IDisposable, but it is never disposed here, on the success path or the failure path. I'll wrap the client in a using block around the existing try/catch. That is more direct than adding a finally with Dispose, and it covers the early returns inside try and catch without extra code. Keeping the try inside the using means the catch still handles every failure the same way, and disposal runs after the return value has been computed.

Behaviour stays the same: the same URL lookup, the same return values, empty on error. Other places in the project that create a WebClient or other disposables the same way probably need the same treatment, and that still needs a look. A unit test can hardly observe disposal. The useful checks are that a bad URL still gives string.Empty and valid JSON still gives the version.